The USB permission check in the transport code copies the device and context into local variables and then uses the copies and the originals interchangeably. The serial-number lookup, for instance, reads the original device while everything around it reads the copy. This makes the block harder to read and suggests a difference between them that does not exist. The block should read as one plain path through the same device and context, and how permission is handled must not change.

Inside the lock on synchronizedThis, the code copies device into localDevice and context into localContext, then works from those copies. It uses them to check UsbManager.HasPermission, to test IsCyneniaFtdiDevice, and to log and add the device. It also uses them to mark a pending request in devicePermissionMap with an empty string, and to build the mutable broadcast PendingIntent for ACTION_USB_PERMISSION before calling RequestPermission. The copies are already inconsistent, because GetSerialNumber receives device, not localDevice. Nothing reassigns either name inside the block, so the copies add noise and no value. I plan to drop both locals and use device and context directly, which keeps every branch and call as it is.

The one point I still need to confirm is where device and context come from. If they are parameters or locals of the enclosing method, nothing can change them mid-block and the rewrite behaves the same. If either is a field that another thread can reassign outside this lock, the snapshot did matter, and I should keep it. I am making the same kind of tidy-up in the Bluetooth connect path and in a Task.Delay call that had a needless cast. No test should see any difference. Existing tests should still show that a device without permission triggers exactly one request while its entry is pending, and that a Cynenia FTDI device that already has permission is added with its serial number.